Password resets for users have no coverage. A reset code should only work for the user it was sent to. A wrong code must not change the password. The right code should set the new password, and the code should stop working once it has been used. This behaviour needs a test so it cannot quietly regress.

The user tests already check adding users and suspending them through ClientFunctions. Nothing checks the reset flow made up of SendPasswordReset, CheckPasswordReset and ResetPassword. The risk I want to guard against is that the code is checked only against itself and not against the user it belongs to. Another risk is that it stays valid after use, or that a wrong code still goes through. How the store keeps codes still needs a look to confirm these behave as I expect, and the backend may need adjusting if they don't.

I'll add two users, "cyreset" and "direset", each with an email address, and send a known code to cy. The test then pins down five things. The code fails for di. It passes for cy. A wrong code ("000000") does not reset the password. The right code does, and GetUserByID shows the new password. Checking the same code afterwards fails. Using two users in the test makes a global "last code" mistake visible rather than passing by accident.